The attached behavior that keeps a text box's max height in sync with its host panel leaks SizeChanged handlers. Every time HostPanel or Delta changes, it adds another handler to the panel and never removes the earlier ones. Stale handlers keep firing with old delta values, measure runs repeatedly, and old panels keep references alive. Only one live handler should exist per element, and it should reflect the current panel and delta.

Right now OnHostPanelChanged runs whenever HostPanel or Delta changes. It reads the current panel and delta, calls UpdatePanelLayout, and then adds a fresh lambda as a SizeChanged handler on the panel. The lambda captures that delta and textbox. No handler is ever removed, so handlers pile up. Older ones keep calling UpdateTextBoxMeasure with outdated deltas, and the order they run in decides which value wins. When HostPanel is switched, the old panel keeps firing into the textbox. The code comment even admits this.

To remove a handler I need the exact delegate instance, so I'll store it per element in a private attached property, SizeHandler. This keeps the class stateless and avoids a static dictionary that would hold elements alive. Before anything else runs, I take any stored handler off the right panel. If the trigger is HostPanel, that panel is e.OldValue. If it is Delta, the panel hasn't changed, so it is the current one. Then I clear the stored value. After that, the existing branch builds the new handler, stores it, and attaches it.

Edge cases: the old panel may be null, so I'll use a null-conditional call. If the textbox or panel is missing, the old handler still gets removed and nothing new is attached. A test should set Delta several times, raise SizeChanged, and confirm UpdateTextBoxMeasure runs once with the latest delta. It should also switch HostPanel and confirm that resizing the old panel no longer affects the textbox.